The form tests all carry their own copies of the same helpers. Each test class saves and restores the settings file by hand, reads private fields by reflection, and drives message boxes with timers. These copies have already drifted apart: the visit form tests' cleanup calls File.Delete without checking that the file exists, and two classes name the same reflection reader differently. I want one place for these helpers, so that every test class keeps the settings file the same way and new form tests stop copying the code again.

Right now SettingsAndOptionsTests declares its own SettingsFile path. It reads the file's bytes in KeepSettingsFile and, in RestoreSettingsFile, writes them back or deletes the file. It also has a private Get<T> that reads a field from an OptionsForm by reflection. The end of the options test repeats the exists-then-read expression to check that the file did not change. The other two form test classes hold near-copies of the same code. One has Field<T> and an Answer message-box driver, the other has Answering. VisitFormTests restores the settings with an unguarded File.Delete, which differs from the others.

I am moving all of this into one internal static class, FormDriver. It holds SettingsFile, SettingsBytes, PutSettingsBack, Get<T>, Click, WhenShown and Answer, and each test class pulls it in with a using static directive, so call sites need no FormDriver prefix. The alternative the code suggests is a shared base class for the tests. A static helper fits better because the classes already differ in their setup and only share these functions. Get<T> now takes any object and reflects on owner.GetType() rather than on typeof(OptionsForm), so it serves ThisAddIn and RecipientInspector as well. PutSettingsBack deletes only when the file exists, so the visit form cleanup gains that guard.

In this file, the System.Reflection and OutlookMailItemTaskPane.Core usings go away, because only the deleted helpers needed them. The tests themselves should pin down the same behaviour as before. The options test's final CollectionAssert must still compare null to null when no settings file existed. Restoring must leave no file behind when none was there at the start.